When effect sounds are restored or faded, their volume resets to full (or to the raw fade value). This ignores each sound's own volume and the player's effect-volume setting, so muted or quieted effects suddenly blare. Restoring and fading should respect both.

Right now the restore loop over `_audioList` sets every source that has a clip to 1f. The fade path that skips the control sound (`_controlSoundPathKey`) assigns the bare `volume` argument. Neither looks at the per-audio `_volume` stored in `_playAudioList` or at `_effectVolume`. So any restore or fade undoes what SetEffectSoundVolume established. The fix is to treat the incoming value as a share of the proper level: in the fade, `volume * audio._volume * _effectVolume`. In the restore, look up the entry in `_playAudioList` whose `_audioSource` matches, and use its `_volume * _effectVolume`.

The lookup has an edge case. If an `_audioList` source has no matching entry in `_playAudioList`, Find returns null and this throws. I should check whether the two lists are always kept in step. I also update the RestoreVolumeDelay summary so it says the stepped value is a fraction.

A test should set a non-1 effect volume and per-audio volume, then call restore and the fade. It should assert the resulting source volumes are the product. It should also check that the control sound stays untouched.